Style lookups through the AttributeFinder constants do not work. The constants (BACKGROUND, COLOR, FONT_SIZE, WIDTH, BORDER_COLLAPSE and the rest) are declared but never given a value, so every view or layout that asks StyleResolver for a property through one of them gets nothing useful, or fails outright. Each constant should read its CSS property and/or the matching HTML attribute, accept only values of the right kind, and fall back to the ancestors for inherited properties such as color, fonts, text-align and direction. Without this, rendering ignores author styles and presentational attributes, and the new table layout cannot run.

The interface declares a long list of public static readonly AttributeFinder fields: BACKGROUND, the border sides, margins, paddings, fonts, TEXT_ALIGN, WIDTH, ZINDEX and more. Nothing assigns them, so each one stays null. Callers pass these fields straight into StyleResolver.getAttributeValue. The size-constraint code in the views does this for MIN_WIDTH, MIN_HEIGHT, MAX_WIDHT and MAX_HEIGHT, and the new TableLayout does it for BORDER_COLLAPSE and BORDER_SPACING. With a null finder the resolver has nothing to ask, so any style lookup either returns nothing or throws. That is the whole problem: the catalogue exists only by name.

Each finder needs four facts. The first is the CSS attribute it reads, or none when the property only exists as HTML markup, as with BORDER, CELLPADDING, CELLSPACING, COLSPAN, ROWSPAN, SRC, START, VALUE, HSPACE, VSPACE, NOSHADE and CLASS. The second is the HTML attribute it reads, or none for pure CSS properties. The third is whether the property is inherited. The fourth is the value class it accepts. GenericFinder takes exactly those four arguments, so I construct one per field and pass the class through ikvm's ClassLiteral so it matches what the Java-side value types expect. The inherited ones follow CSS: color, direction, font family, size, style, variant and weight, letter-spacing, line-height, the list-style properties, text-align, text-indent, visibility, white-space, border-collapse and border-spacing. Backgrounds, box metrics, positioning and text-decoration are not inherited.

I could put an initializer on each field declaration. I would rather assign them all in one static constructor on the interface, because the order of creation matters here. Two HTML attributes are claimed by two finders each. SIZE is read by both FONT_SIZE and the plain SIZE finder. ALIGN is read by both FLOAT_ALIGN and TEXT_ALIGN. The HTML attribute goes to whichever finder is created last, so in this order it goes to SIZE and to TEXT_ALIGN. One block makes that order visible and easy to audit, where initializers would spread it across field declarations that also carry the German doc comments. I will state the rule in the constructor's summary so nobody reorders the lines by accident. I still need to check that the callers of FONT_SIZE and FLOAT_ALIGN agree with this outcome.

Some names are odd but already used, so they stay. MAX_WIDHT is referenced by the views' size-constraint code, so renaming it would break callers. POSITION has to name cytanor.html.parser.converter.Position in full, because javax.swing.text also has a Position. Some value classes are reused on purpose. TRANSFORM_ORIGIN takes BackgroundPosition. BACKGROUND_IMAGE takes HtmlAttribute. CELL_PADDING takes MultiIntegerValue, while CELL_SPACING takes LengthUnit, which is what TableLayout casts it to.

Around this, the views can drop their object casts on the getAttributeValue calls, which suggests the resolver now accepts an Element directly. The table layout relies on BORDER_COLLAPSE and BORDER_SPACING resolving to BorderCollapseValue and LengthUnit. The other finders and the converters that produce these value types probably need a look in the same pass, so that each CSS attribute actually yields the class its finder accepts.

A test should check that every field is non-null after the type loads. It should check that an inherited property such as color or font-size on a parent is found from a child that has none, and that a non-inherited one such as background-color is not. Presentational markup should resolve as well: bgcolor, width, an align attribute on a paragraph reaching TEXT_ALIGN, and size on a font tag. For tables, it should cover border-spacing versus the cellspacing fallback, and zero spacing when borders collapse.